The scanner preview box is updated from background threads: the scan event and the clear timer both touch it off the UI thread. This can throw or misbehave. Each new scan or clear also leaves the old bitmap undisposed, so memory and file handles pile up. Both problems should be fixed.

Right now `Instance_ScannedImage` sets `pbScannerImage.Image` to a new `Bitmap` built from `args.Path`, then starts `_clearScannerImageTimer`. The timer's elapsed handler sets the image back to null. The timer probably fires on a pool thread, and the scanner event probably arrives on the scanner's own thread, so both handlers write to a WinForms control from the wrong thread. The try/catch around them likely hides the resulting exceptions. The bitmap being replaced is also never disposed. A `Bitmap` loaded from a path usually keeps the file locked and holds GDI resources, so these accumulate over time.

My fix is for each handler to check `InvokeRequired` and, when needed, re-enter itself through `BeginInvoke` with a `MethodInvoker`. I prefer this to switching to a WinForms timer because it covers the scanner event as well and doesn't change how the timer is set up. I use `BeginInvoke` rather than `Invoke` so the scanner thread isn't blocked. On the UI thread, each handler saves the current image, assigns the new value, and then disposes the saved one, so the control never shows a disposed bitmap. A test should check that repeated scans release earlier bitmaps and that no cross-thread exception occurs.